The player's "collide NAME OTHER" command builds its fake OnCollisionEnter2D message from both objects' rigidbodies and a relative velocity. Scripts only need the other object's collider and a contact point. The command should send just those, so collision-driven script steps keep working against the Collision2D we build with.

Right now the collide handler looks up a Rigidbody2D on each object. When one is missing it falls back to Vector2.zero and subtracts the two velocities. It then calls the five-argument Collision2D constructor with the other collider, self's collider, the other body, that velocity and a single contact. The contact sits at the midpoint of the two transforms, with the normal pointing from other to self. The game's OnCollisionEnter2D handlers probably read only the collider and the contacts. So the rigidbody lookups and velocity arithmetic are dead weight, and they tie the command to a constructor shape I want to drop.

I'll keep the midpoint contact and its normal exactly as they are. I'll build the Collision2D from only the other collider and the contact array, then still advance one frame. The Collision2D type still needs a look to confirm its two-argument constructor exists and sets the collider and contacts that handlers read. A test should send collide between two named objects and check three things: the receiver sees the other's collider, it sees one contact at the midpoint with the normalized self-minus-other normal, and objects without a Rigidbody2D still work.